Label page setup needs to carry through to the labels people actually print. Today the only check is that opening the label-print form directly picks up the paper size and orientation chosen in the label page-setup form. Nobody verifies what happens on the normal route: choosing "print all product labels" from the product selection window. Users expect that route to use the saved paper settings, for example A5 landscape. They also expect each label to show the product's name and code. That flow should work and be covered by a test.

The current test saves A5 landscape in Form2_标签页面设置, dismissing the confirmation message box through 应答. It then constructs a Form2_打印标签 by itself and checks the report's DesignPaperWidth 14.8, DesignPaperLength 21.0 and DesignPaperOrientation 2. That only shows that a freshly built label form reads the settings. It never goes through 产品选择's 打印全部产品标签 menu item, which is how users reach label printing. The print form built that way could probably be populated differently, or skip the saved page settings. It also never checks that label rows carry real product data.

I want the test to drive the real path. I'll insert a product row with a distinctive name and the code 'BQ-P21' through 执行 and save the page settings as before. Then I'll open 产品选择 and click the menu item inside 应答. The print form appears during that click, so 应答 hands me the opened window. There I TryCast to Form2_打印标签, grab the report, flatten its detail rows via 明细行 into joined strings, and close the window. Capturing inside the callback matters, because afterwards the form is gone. I call Application.DoEvents after showing 产品选择 so its load logic has a chance to run before the click.

The assertions compare width, length and orientation together, with orientation converted through CDbl so the three values form one Double array. Then they require some detail row to contain both the product name and the code. Cleanup goes in Finally so the inserted product is deleted even if an assertion fails, keeping other tests independent of it. Still to check: that 明细行 exists as a helper on GridppReport, and that 应答 passes non-MessageBox forms to the callback. If the print form turns out not to honour the settings, the menu handler or the form's load code is what needs fixing.